The map tests in this class use their own close routine. It clicks BTN_Connect to disconnect the vehicle link, waits for the view to report it is no longer connected, and then hands off to the shared test environment's close. This duplicates teardown logic that belongs in one place and can drift from how the other tests close a MainView. All teardown should go through the shared close path, with no private variant in this class.

Right now three tests end with a `finally` that calls a local static `Close(MainView)`. If `view.IsConnected` is true, it finds the `BTN_Connect` item, performs a click, waits until `IsConnected` turns false, and then calls `TestEnvironment.Close(view)`. Its comment says the disconnect is there so the window does not ask on close. That is teardown behaviour specific to this class, layered on top of the shared helper. I want these tests to rely on `TestEnvironment.Close` alone, the same as any other test that closes a MainView. That means swapping each `Close(view)` for `TestEnvironment.Close(view)` and dropping the local method. In the refine test the `MAVConnection.isGpsOffForced = false` reset stays in place, ahead of the close.

Before I do this, I still need to confirm that `TestEnvironment.Close` already copes with a view that is still connected. It either has to disconnect itself or get past any close confirmation, so the tests do not hang on a prompt. If it doesn't, the better fix is to make the shared helper handle that case rather than keep a copy here. No behaviour under test changes. What matters is that the three tests that leave a live connection open (the follow-vehicle centring test, the GPS refine test and the connection-switch test) still finish cleanly and do not leave a window or connection behind that affects later tests.